The designer-generated InitializeComponent code in the tooltip description dialog, and in similar dialogs across the toolbars, explorer bar and app-styling projects, is cluttered with redundant casts. Examples are ((System.Byte)(0)) as the font GdiCharSet argument and ((System.Byte)(254)) wrapped around each component passed to Color.FromArgb. These add noise, make the layout code hard to read and review, and clutter diffs. The wanted outcome is the same fonts, colours and layout, written with plain literals, so that the forms look and behave exactly as they do now.

In this dialog, lblToolText and lblToolDescription each get an Arial 9pt font, one bold and one regular. The form gets a Tahoma 8.25pt font and a pale yellow BackColor. Every one of these calls wraps its constants in System.Byte casts. The Font constructor's last parameter is the GDI character set, typed as byte. Color.FromArgb(int, int, int) takes ints. So the casts are either redundant or widen straight back to int.

The cleanup is to pass 0 directly as the charset and 254, 254, 237 to FromArgb. For the Font overload, a constant int literal that fits in range converts implicitly to byte, so plain 0 still binds to the byte parameter. For FromArgb the values are already ints, so the three-int overload gets the same arguments it got before. I probably need to make sure no other Font overload turns ambiguous with a bare 0. The overload that takes a gdiVerticalFont bool has six parameters, not five, so the five-argument call should still resolve as before. The real proof is that the project still compiles.

I am not moving these settings into resources or a shared helper. The aim is only readability, and keeping the statements in designer shape lets the designer still parse the file. The same mechanical cleanup applies in sibling files. There, redundant AnchorStyles casts around OR'ed flags are dropped, since the OR of two enum values is already that enum type. The ((object)(...)) casts around resources.GetObject go too, since it already returns object. In a few places ((int)(((byte)(21)))) becomes ((byte)(21)), which still widens to int. Other designer files in the solution probably carry the same pattern and still need a look.

No behaviour should change, so a test should pin the resulting values rather than the syntax. lblToolText's font should be bold Arial 9pt with GdiCharSet 0. lblToolDescription should be regular Arial 9pt. The form's BackColor should have RGB 254, 254, 237, and its font should be Tahoma 8.25pt. A visual check that the dialog opens in the designer still matters, because the designer may reserialize the file.